The view model does not build. Code that lays out a locked block reads the wrong size members from CornerCutService.GetBlockLocalSizeXY: Width and Length here, LX and LY elsewhere. Every caller should read the same two names, so block placement and bounds compile and use the real local X/Y extents.

In the routine that locks a block and adds it to CurrentProject.CustomBlocks, I take the block's local footprint from CornerCutService.GetBlockLocalSizeXY. I read dims.Width as w and dims.Length as l. Those two give the half-extent offsets dx and dy, rotated by RotationZ. The result type probably exposes SizeX and SizeY now. GetBlockBounds reads size.LX and size.LY, so the call sites already disagree with each other. Neither old pair compiles.

My plan is to switch both places to SizeX and SizeY. I am not adding aliases on the result type, because that would keep two names for one value. The order matters: SizeX must go to w (the cos term of dx) and SizeY to l, or rotated blocks shift off centre. I still need to check the other callers of GetBlockLocalSizeXY. A test should pin down dx and dy at 0° and 90° for a non-square block.